The generated enum classes for IfcPermeableCoveringOperationEnum, in both the Ifc2x3 and Ifc4 editions, keep their literals and their values list in private static fields with short, meaningless names. Nothing in the code says which field holds GRILL, LOUVER, SCREEN, USERDEFINED or NOTDEFINED. That makes it hard to check that the values list matches the ordinals, and easy to get wrong when a literal is added or moved. The fields should have names that say which literal they hold. Behaviour must not change: same ordinals, same values() order, same accessors.

Each edition has its own nested IfcPermeableCoveringOperationEnum_internal class extending java.lang.Enum. Its static constructor builds five instances, named GRILL, LOUVER, SCREEN, USERDEFINED and NOTDEFINED, with ordinals 0 to 4. It stores them in private static fields, fpg through fpk in Ifc2x3 and fpm through fpq in Ifc4. It then collects them into a five-element array held in a field called a. values() copies a into a fresh five-element array. Five hidden-from-Java property getters each return one of the single-literal fields.

The comments in the static constructor and in values() already warn that the array order must match the ordinals and that the length 5 must grow with the literals. With names like fpg and fpn, nobody can check that by reading. The only way to tell which field is GRILL is to find its constructor call. The array initializer { fpg, fph, fpi, fpj, fpk } says nothing about order. A getter returning fpo gives no hint that it should be SCREEN.

I'll rename the single-literal fields after the literal they hold, in camel case: grill, louver, screen, userDefined, notDefined. I'll rename the array to allValues. The sibling enum classes being reworked alongside this one, IfcDuctSilencerTypeEnum, IfcCoveringTypeEnum and IfcDataOriginEnum, use the same scheme, including userDefined, notDefined and allValues. Keeping to it means the codebase reads the same everywhere. I considered using the upper-case literal names as the field names, but camel case matches those sibling classes. Both editions get identical field names. That is fine because each edition is its own nested class with its own scope, and each already has its own constructor calls and array.

The fields are private, so every reference should sit inside the same class. That means the static constructor assignments, the unqualified names in the array initializer, the arraycopy_fast source in values(), and the five getters. staticInit's body and any valueOf-style members elsewhere in the class still need a look in case they touch these fields. I'll change only the names. The static constructor keeps its statement order, the name strings and ordinal arguments stay as they are, and the array keeps the same order and size. The first assignment in each static constructor lacks the global:: prefix that the rest use. That still resolves, so I'll leave its form alone. Anything that reads private fields by name through reflection would probably break. Java enum identity goes through name() and ordinal(), though, so I don't expect an issue. Still, it's worth a search.

I also need to check that no new name collides with another member of the nested class. That includes the public property names, which aren't in the parts I'm editing. If a property were already called grill, for example, the class wouldn't compile, and the build will catch that quickly.

A test should pin down the behaviour the rename must not touch, for both editions. values() should return five elements whose names, in order, are GRILL, LOUVER, SCREEN, USERDEFINED and NOTDEFINED, with ordinal() equal to the index. Two calls should return distinct arrays, and changing one must not affect the next call. Each of the five property getters should return the very instance found at the matching position in values(). The Ifc2x3 and Ifc4 constants should stay distinct objects even where their names match.